Updating a gunny bag receipt can crash or behave oddly. If the list of fields to update contains none of the recognised column names, the update method throws instead of doing nothing. Every update also sends every property as a parameter, including ones the caller never asked to change, which some setups reject or handle badly. Separately, a routine that fills a DataSet can crash while cleaning up if the DataSet was never created. Partial updates should send only what they touch, an empty update should do nothing and report zero rows, and cleanup should not crash.

The update method on the receipt class loops over `fieldNames` and, for each name it recognises among the sixteen GunnyBagsReceipt columns, appends a `column = @param,` fragment to `query`. It then trims the trailing comma with `query.Substring(0, query.Length - 1)` and builds `update GunnyBagsReceipt set ... where GReceiptNo =@GReceiptNo`. After that it clears `db.DbParameters` and adds all sixteen parameters unconditionally, whatever subset of columns actually went into the SET clause.

That causes two problems. First, if no name in `fieldNames` matches, `query` can be empty. Then `Substring` gets a length of -1 and throws rather than treating the call as a no-op. Second, the command always carries parameters for columns it never references. Those values may be unset or null, and whether the provider behind `db` accepts unreferenced parameters depends on that provider. It is cleaner and more predictable to send exactly what the statement uses. I also can't be sure what `query` holds when the loop starts, because the method does other work with it beforehand. So I reset it to an empty string just before the loop and don't rely on earlier state.

The fix I want couples each SET fragment with its parameter. When a name matches, I append the fragment and add that one parameter at the same point. Clearing `DbParameters` moves to before the loop so the per-field adds survive. I considered keeping the bulk add and filtering it afterward, but that means keeping a second list of the same sixteen names in sync with the first. Putting both actions in one branch means a column cannot appear in the SQL without its value, or the other way round. After the loop, if `query` is still empty, I return 0. That matches what `ExecuteNonQuery` reports when no rows change, and callers probably already treat it as "nothing updated". Otherwise I trim the comma as before, and I always add `@GReceiptNo` because the WHERE clause needs it whether or not that column is also being set. If `GReceiptNo` is itself in `fieldNames`, the name gets added a second time. I still need to check whether `DbParameters.Add` tolerates a repeated name.

The other fix is in the earlier routine that fills a DataSet. It ends with an unconditional `ds.Dispose()`. If `ds` was never assigned, for example because the code that creates it was skipped or failed, that line throws a NullReferenceException during cleanup and hides the real outcome. A null check before disposing is enough there. I'm not restructuring that method into a `using` block, because I'm not changing how `ds` is created.

Nothing outside this class should need to change. The method's signature and return type stay the same, and the SQL text for a non-empty update has the same shape as before. Callers that pass a sensible field list should see the same behaviour, only with fewer parameters attached.

A test should pin down several cases. It should call the update with a `fieldNames` array containing no recognised names and expect a return of 0 with no exception and no command executed. With a single field such as `TruckNo`, the command's parameters should be exactly `@TruckNo` and `@GReceiptNo` and the SQL should set only that column. With several fields, each appears once in both the SQL and the parameter collection. For the DataSet routine, a test should force the path where `ds` stays null and confirm it returns without throwing.